Adding a new shortcut row for a command makes the row appear twice. Also, when two different commands have extra bindings with the same displayed key combination, one command's binding is silently dropped from the collected extra bindings. Each row should appear once, and every command's bindings should be kept.

When a new row is created, I add `newItem` to `_keyBindingViewModels` and then also call `GroupedKeyBindingViewModels.AddNewItem(newItem)`. The grouped view is probably a collection view over that same source list, so `AddNewItem` already inserts the item there, and the row ends up in the list twice. I'll drop the direct `Add` and leave a comment saying the view stores it. That is simpler than keeping the direct add and committing some other way, because `AddNewItem` is also what makes the row current. I still need to check that the view really is backed by `_keyBindingViewModels`.

The extra-bindings query keeps rows of commands that have more than one row. It then groups by `DisplayValue` across all commands and keeps the first of each group. So if two commands share a key combination, the second command's row is lost. Grouping by both `ID` and `DisplayValue` removes duplicates only within a command, and I'll correct the comment to say so. A test should add one row and expect the count to go up by exactly one. Another test should give two multi-row commands the same `DisplayValue` and expect both in the result, with same-command duplicates still collapsed to one.